When the X10 page is loaded, the clock-sync option always comes back at its default. Whatever the user chose last time is lost. The option should come back from what was saved for the current user. If nothing was saved, the default should stay.

Today the X10 load path calls check_setting_limits_X10 and setDefaultValue_X10, and then goes straight to Set_to_Configuration_X10. That last call shows SynTime in the controls. Nothing in between reads the user's saved choice, so SynTime always shows the default. I want a small reader modelled on the existing registry routine just above it in this file. It opens the current user's "SOFTWARE\Dorlaria\X-Series\" key read-only, swallows any exception on open, and closes the key afterwards. It calls GetValue("SynTime_X10", SynTime) with the current SynTime as the fallback. If the key or the value is missing, the default from setDefaultValue_X10 survives.

The call must sit after setDefaultValue_X10 and before Set_to_Configuration_X10. Otherwise the default overwrites the saved value, or the controls show a stale value. CUInt throws if the stored data is not numeric, so that edge probably needs a look. Where SynTime_X10 gets written still needs checking. A test should cover three cases: a stored value is restored, a missing key keeps the default, and a missing value keeps the default.